The test for quantity movements by day and warehouse no longer matches the schema, because every row in movimiento_cantidad now has to reference a movement state. The test's inserts should supply one so it keeps exercising the per-day and per-warehouse aggregation.

Right now MovimientosDeCantidadPorDiasYDepositos clears movimiento_cantidad and then inserts rows with only fechahora, producto_id, deposito_id and cantidad. The movimiento_cantidad table now probably has a movimiento_estado_id column that is required, or that the aggregation joins on to learn the movement's effect. In either case these bare inserts either fail or produce rows the query ignores. I need to check the migration and the query to confirm which one it is.

The fix is to create a movimiento_estado row first, with nombre and efecto both set to 'INGRESO'. I capture the id that Insertar returns and write it into the shared Sql string as a literal. That way all the existing Insertar calls keep their current @p0/@p1 parameters and stay unchanged. I could add a third parameter instead, but that would mean editing every call. Because the test deletes only movimiento_cantidad, estado rows can pile up across runs, and a unique constraint on nombre, if there is one, would then break the insert. That needs a look. The test should still pin down the same day-boundary totals, for example 23:59:59 against 00:00:00, now counted as ingresos.